The radius handle for PCB circle items is positioned by checking whether `ItemType` is `PCBItemType.Circle`. That check is out of step with how the item type is now compared elsewhere in the PCB code. The handle should still sit at the centre plus the radius along X for circles, and everything should build.

For `ItemHandleType.CircleRadiusHandle`, a switch expression on `this` picks the handle point. The first arm's guard uses a constant pattern, `ItemType is PCBItemType.Circle`. A plain circle returns `(SharedPointX + SharedRadius, SharedPointY)`. An `AbstractVoid` uses its first path vertex when `IsCircle()` is true, and otherwise the arc vertex's third point. Anything else falls back to `ArcExtensions.GetThirdPoint`. A constant pattern compiles only against a compile-time constant, and it bypasses any user-defined equality. If `PCBItemType.Circle` is defined differently now, which is probable given the item-type renames around it, the guard breaks or drifts from the rest of the code. I'll use `==` so the guard goes through the type's normal equality.

I'm not restructuring the switch into property patterns. Only the guard's comparison is at issue, and the arm order has to stay as it is. The circle guard must still be checked before the `AbstractVoid` arm, so a void whose item type is Circle keeps going down the first arm. Other `is PCBItemType.X` uses elsewhere probably need the same look. A test should pin down three cases: the handle for a plain circle at centre plus radius on X, a circular void using its first vertex, and a non-circular void using the arc vertex's third point.